Under a Turkish culture, feature and option names that contain an "i" (for example "JobInputBin"/"Roll1" or "PageMediaType") get no localized text. Lookup should return the same strings whatever the current culture, so Turkish users see proper labels.

The option and feature localizers build resource IDs by upper-casing the names, such as "STR_INPUTBIN_TRAY" or "STR_INPUTBIN", and then ask UIStrings.ResourceManager for them. The string.Format call already uses CultureInfo.InvariantCulture, but that only governs the formatting. The ToUpper calls still follow the current culture, and the existing comment says so. Under tr-TR the lower-case 'i' becomes a dotted capital İ, which no resource key holds, so the lookup finds nothing. Switching both the option-ID and the feature-ID paths to ToUpperInvariant fixes this. The resource keys are fixed ASCII identifiers, so invariant casing is correct for them. UIStrings.Culture stays the culture that picks the language of the returned text.

The comment that ties ToUpper to the culture also needs updating. A test should set CurrentCulture to tr-TR, check that "JobInputBin"/"Roll1" gives "Roll 1" and "PageMediaType" gives "Paper type", and restore the previous culture in a finally block.